The sale window keeps the selected member in a field of its own, separate from the till and the cart. Any discount or pricing tied to the member can therefore miss it. The till also registers static MQTT and sync listeners that must not outlive the window. The member should live with the till and cart, and the till should start and stop with the window.

Right now SaleWindow.Vip is a plain auto-property. Whatever the till does with the cart, it has no view of the member the cashier picked. The till state lives in a SaleWindowModel held by the window's partial class. The model has a Vip property of its own. So Vip becomes a pass-through to _saleWindowModel.Vip, and existing callers of Vip keep working unchanged. I'd rather do this than copy the value into the model at checkout, because a copy can go stale. How the model hands the member on to the cart still needs a look.

InitTill binds the grids and loads the catalogue and pending orders. It also subscribes to ByMqttClient.MessageDealer and SyncService.SyncComplete, which are static events. I call it at the end of construction, after the time and network status are set. StopTill goes in the closing path next to the _closableWindows cleanup. If it were missing, a closed window would keep receiving pushes and would never be collected. A test should check that setting Vip is visible through the model. It should also check that after the window closes, a sync completion no longer reaches it.